Two local variables in the hot compaction code have confusing names. In the method that builds a `HotCompactionResult` from a journal, the variable holding reclaimed bytes is called `captured`, but elsewhere in the same class `captured` names the list of captured evidence. In the cleanup verification path, the deserialized job record uses snake_case, unlike the camelCase used around it. I want clear, consistent names so the reclaimed-space figure and the record check are easier to read. Behaviour must stay exactly the same.

The result-building method sums the `Bytes` of every `Remove` entry across `j.Review.Jobs` whose path is already in `j.Removed`. It passes that sum into `HotCompactionResult` as the reclaimed-space figure, next to `j.Removed.Length` and the total remove count. The sum is stored in a variable called `captured`. In the cleanup loop further down, `captured` is the evidence list that `captured.Add(recordCapture.Evidence)` appends to, so one name means two unrelated things in this class. A reader of the result method could take the sum for a count or a set of captured evidence, when it is really the bytes already removed. I will rename it `removedBytes`, which says what the value is and matches the comment above it about partial reclaimed space.

In the cleanup loop, the record deserialized from `record.json` is held in `captured_record` and compared with `record` by value. The snake_case name stands out in otherwise camelCase code. It also sits right beside `recordCapture` and the `captured` list, which makes the three easy to confuse. `capturedRecord` follows the local convention. I check that it clashes with nothing in that scope: `recordCapture` and `captured` both remain distinct names.

This is a rename only. I am not changing how the byte total is computed, the inequality check, or the `LayoutException` message "The durable job record changed. Reload/review the queue before cleanup." Both variables are local, so nothing outside these two methods needs to change. Existing tests should pass unchanged. A useful test checks that a pending journal reports bytes only for paths already in `Removed`, and that a record.json differing from the in-memory record still throws.